When a resource is reinstalled after its store's display name changes, the installer creates Start menu and desktop shortcuts under the new names, but the old shortcuts it made before are left on disk. A reinstall should remove any shortcut files of its own that it no longer creates, so users do not see stale duplicates.

Right now the shortcut setup gathers `own`, the files this entry's previous install recorded, and reuses those names so a plain reinstall keeps its shortcuts. It also adds the store's name when a name is `taken` by another entry. Each shortcut it creates this time goes into `files`. Nothing looks at the recorded files that did not end up in `files`. So when the names change, for example after the store's friendly name changes, the old shortcuts are orphaned. Uninstall only removes what the new record lists, so they stay.

The simplest fix is to delete `own.Except(files)` once both shortcuts exist, using the existing `Uninstaller.RemoveFiles`. Passing false for its second argument probably keeps it from doing more than deleting the files; I need to check that. Because only this entry's own recorded files are candidates, another entry's shortcut with the same title is never touched. The test should rename the store, reinstall, and then assert three things: the new file set differs, no old file remains, and uninstall clears both sets.